When a mesh is cut into grid cells, the per-triangle bounds test reads the wrong vertex positions, so triangles land in the wrong cells or are dropped. Cut meshes also seem to be registered twice with the material's group. Cutting should place each triangle by its real vertices and register every cut piece exactly once.

In the triangle loop, originTrianglesIndex correctly holds the three vertex indices taken from originTriangles[i..i+2]. But worldVertices is filled from meshConverter.originVertices[i], [i+1], [i+2], which indexes vertices by the position in the triangle array. That only works for a non-indexed mesh with one vertex per triangle corner. For any shared-vertex mesh, the positions checked with bounds.Contains are unrelated to the triangle, and i+2 can run past the vertex array. The fix is to look each vertex up through originTrianglesIndex[0..2]. The contains flags and the all-outside skip then describe the actual triangle.

Separately, where a cut mesh's transformed bounds center falls inside a gridGroup, the code adds AddCutMesh's return value to GetGroup(material).meshRenderers. I believe AddCutMesh already registers its renderer with the group, which would make this a duplicate. I still need to confirm that inside AddCutMesh. If so, I'll just call it and drop the extra add. A test should cut an indexed mesh with shared vertices. It should check that triangles go to the cell that holds them, with no index errors, and that each renderer appears once in its material group.